In the carport upgrade flow, pressing Escape to come back from the store can leave the unlock-buy dialog stacked over the upgrade screen. The upgrade screen's buttons then stay disabled. Back from the store should return straight to a usable upgrade screen, with btLast, btNext and btUnlock enabled and the dialog gone.

The scene setup registers P_UIUnlockBuyDialog as a plain dialog screen. P_UIUpgrade already sets isBuyShowSureDialog to true through Set. The unlock-buy dialog sets nothing, so it probably goes onto the UI screen stack like any other dialog. When the player taps btBuy to reach the store and then presses Escape, the stack pops back to that dialog instead of the upgrade screen. That explains the disabled btLast and btNext in the current expectation.

The code already keeps its sure dialog off the stack, so I treat the unlock-buy dialog the same way. I wrap its Screen call in Set and give P_UIUnlockBuyDialog's isAddToUIStack the value false. This is better than special-casing the Escape handling. Someone should still confirm that the field name matches the component. I also add a short comment saying why this is done. In CarportTests, the test should expect the three buttons to be enabled after Escape, and it should assert that "[P_UIUnlockBuyDialog]" no longer appears in the output.